The main window offers no way to reach the VAT type (ÁFA típusok) master data. Users need to list, add, change and delete VAT types from the Törzsek menu, and this should only work once a period is open, like the other menu entries.

The main window has click handlers such as mifokonyv_Click. Each one first checks Vanidoszak() and then puts a page into tartalom.Content. There is a shared master-data page now, torzsek.torzslap. It takes a title, a getter that returns an IList and a writer called with 0, 1 or 2. Its generic Uj<T> factory casts the row back to the table's type. I would rather not write one handler per table. So I add a single mitorzs_Click and switch on the MenuItem's Tag string, where "afatipus" is the first case. Further tables then only need a case and a menu item with the right Tag.

For VAT types I pass db.GetAllAfatipus as the getter. For the writer I use db.AfatipusokMuv, and I treat a return value >= 0 as success. I assume a negative value means failure, but that still needs a look. If the Tag matches no case, lap stays null and the content area is cleared, which is tolerable for now. The menu XAML still needs an item with Tag "afatipus" wired to this handler. A test should check that without an open period nothing changes. It should also check that the VAT page shows the list and that a save reaches AfatipusokMuv with the right mode.